The SmartMapItem test keeps the transform of the lpu101 item's target game object in a local named `obj`. That name says nothing about what it holds, and it reads badly next to `other`, which holds the lpu102 item's target. Anyone reading the assertions on title, figure text, share bars, mesh colour and selection has to look back to see which item `obj` means. The variable should get a name that says it is the primary item's target transform. The test's behaviour and every assertion must stay exactly the same.

In this test I run the SmartMapItem scene and advance 40 frames. I fetch the lpu101 view and store its target game object's transform in `obj`, and fetch lpu102's in `other`. The assertions then check several children of `obj`: gTitle is on, gFigure reads "12 doctors", the gPlanka bar scales round to 0.5, 0.3, 0.1, 0.1 and 0, SixSideMesh is on while FourSideMesh is off, and its material is yellow. After the select and deselect commands I check Selection. After switching MapFact to queue, gFigure should read "7 days" and gPlanka should be off. The name `obj` is generic, so every `obj.Find(...)` line hides which item is under test. I'm renaming it to `target`, which matches `GetTargetGameObject` and pairs clearly with `other`.

A longer name such as `lpu101Target` is another option, but it would make the already long Assert lines longer. `target` carries enough meaning next to `other`. I'm leaving `other` as it is because its meaning is already clear.

The job is purely mechanical. Every use of `obj` in this method changes to `target`, and none can be left behind. That covers the declaration, the five assertions in the parameter-state block, the Selection check, and the two checks after the fact switch. A stray `obj` would fail to compile unless some other `obj` happens to be in scope, so I'll make sure none remain. No expected values, commands or frame counts change, and no new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged after the rename.